The networking samples scene can't be driven from the typed command line. Its buttons are drawn with the immediate-mode GUI, and its objects respond to the mouse: pressing on them, dragging. The start only offers touches and keys, so none of this can be exercised. `show` also says nothing about the samples' state. I want to load the samples scene and do three things: press one of its GUI buttons by label, click a 3D object by name, and hold a mouse drag. `show` should then report what the samples are doing, so they can be scripted and tested like the game's menus.

Today the command switch knows call, set, type, tap, drag, pinch, key, wait, show and quit. Anything else is rejected as an unknown command. `show` walks the root objects, lists the recorded GUI strings and appends the board. The samples probably read mouse state and pick objects by raycasting from the mouse position. They also use GUI button calls rather than the UI Root widgets the game uses. So tap and drag, which act as touches, are unlikely to reach them.

I'll add three commands. `gui label` only stores the label in `GUI.simClick`. I expect the GUI side to report that button as pressed on its next call, but I still need to check whether the label is cleared once consumed. If it isn't, it would press on every frame. `click name` finds the object and looks for the first camera in `StandInPlayer.AllObjects()` that is active in the hierarchy and enabled. It projects the object's position to the screen through that camera. A point with z at or below zero is behind the camera and gets skipped. The ray back through that point must hit within 1000 units, and the collider it hits must sit on that exact GameObject. This way a click only lands where a real user's click would land, instead of being forced onto an occluded object. The mouse is held for one frame and released on the next. If no camera qualifies, the command throws "no camera sees" plus the name. One edge case is that an object whose collider lives on a child fails this check, and that is probably acceptable.

`mousedrag dx dy seconds` presses at the screen origin for a frame. It then moves the position to (dx, dy) and keeps it held for the given seconds through `host.Frames`, then releases. The numbers are parsed with the invariant culture, like the other commands. Elsewhere, `Host` gains a `--scene` argument, and `HostProgram.Start` picks the samples builder and level when that argument is "samples". `show` appends `SamplesScene.Show(sb)`. I need to make sure that call adds nothing when the game's own scene is loaded, or the existing menu tests' screens change.

Tests should start the samples scene and check several things. A `click` on a collidered object should trigger its handler, and a click on an unseen object should throw. `mousedrag` should move whatever it drives. `gui` with a known label should take effect. `show` should list the samples' state.